The faceted threshold preview is not finished and does not build cleanly. Each visible panel should show a cumulative curve facet and a positive-fraction bar facet built from that panel's sampled marker values. Each colour series should get its own curve and bar in its assigned colour. All curve facets should share one x range on the threshold axis scale. Each bar should report how many cells the series has and how many are positive under the current threshold rule. Without this the threshold tab cannot show per-panel results next to the overall summary.

Right now the threshold preview method lays out the visible panels and calls CreateThresholdCphFacet with the panel, ThresholdValueNumber, thresholdDefinition.Direction, the transformed shared minimum and maximum, and the facet colours. It also calls CreateThresholdBarFacet with the panel and the colours. These calls don't line up with builders that use the values this method has already computed. The data the facets need lives here: previewValues is indexed by row, and thresholdDefinition already knows its own direction and value. Passing the raw threshold number and direction as separate arguments is redundant. It also invites the bars and the summary to judge positivity in different ways.

I'll write both builders as local functions at the end of the method, so they capture previewValues and thresholdDefinition directly. The curve facet takes the panel label and the panel's values, gathered through panel.RowIndices. Each series gets its own values plus a colour, looked up by series label in the colour map, with GroupPalette[0] as the fallback. The facet also gets the already-transformed x minimum and maximum. The bar facet uses the same row mapping per series. It records values.Length as the total and counts positives with thresholdDefinition.IsPositive, the same predicate the rule itself defines. I'm not making these private methods on the class. That would mean threading previewValues and the definition through every call, which is what made the old signature so wide. With the builders nested, the call site drops the threshold arguments.

Separately, plateWells picks between metadataByWell.Keys and the result of GetMetadataWellsForPreviewPlate in a conditional. With var, the conditional has to find a natural type shared by the two branches, and these two collection types probably don't have one. Declaring it as IEnumerable<string> settles that. The merge with wells that have data only enumerates it anyway.

Edge cases: a series label that is missing from the colour map gets the first palette colour instead of throwing. A series with no rows gives a bar with zero total and zero positives, so the view has to cope with an empty fraction. A test should build a small preview with two panels and two colour series. It should check that each bar's total and positive count match a hand count under both threshold directions, and that every curve facet carries the same transformed x bounds.